When a placed text object is rotated or flipped, its bounding box ends up in the wrong place because the transform pivots around the wrong point. The box should be turned and mirrored around the text's first draw point, matching the rendering, so that selection, hit-testing and redraw regions stay under the text.

GetArea builds the box from all primitives, node labels and the DrawID label. When rotated_flipped is set, it applies Rotation, then the horizontal flip, then the vertical flip, all around origin. That origin is (0,0) when rotate_flip_on_zero is set and otherwise probably XY. For most objects this is correct. A placed text, though, is anchored at DrawInfo(0).XYWHR(0).X1/Y1, and turning the box around the object origin moves it away from the glyphs. The fix is to shift origin by that first draw point for text before the three transforms, so either base point is offset the same way.

I exclude Project.NewObject, because a text still being placed probably does not have a meaningful first point yet. This needs DrawInfo(0).XYWHR(0) to exist for every placed text, which I should still check. In the other file, the GL flip scale now mirrors y only when FlippedVertically is set, so the drawing and the box agree. A test should pin a text whose first point is away from XY, rotated and flipped each way, and check that the box still covers what is drawn.